Several local variables in the UI class have names that hide what they hold, which makes the menu, audio-toggle, friends-list and leaderboard code hard to read and review. One is called `mparenabled` but holds the multiplayer Button. Others are `GO` and `GO2` for tagged audio objects, `ids` and `names` for a single friend's id and name, and `string1` for a response's JSON text. I'd like these locals renamed so each name says what it contains. Behaviour must stay exactly the same. It's a readability cleanup so the next person can follow this code.

The UI class holds a handful of methods where the local names actively mislead. When the player goes offline, the code looks up "MultiplayerButton" under `playGameWindow`, keeps the Button in a local called `mparenabled`, and sets it non-interactable. The else-branch that turns it back on does the same with the same name. The name reads like a boolean flag, but it holds a Button. I want it to be `multiplayerButton`, which matches the child object it is found by.

The four audio toggles, DisableSFX, EnableSFX, DisableMusic and EnableMusic, each call `GameObject.FindGameObjectsWithTag`, store the array in `GO`, and loop with `GO2` to enable or disable each AudioSource. Those names say nothing about the "SFX" versus "Music" tag they filter on. I'll name them `sfxObjects`/`sfxObject` and `musicObjects`/`musicObject` to match the tag each method uses. I'm considering folding the four into one helper that takes a tag and a bool. The duplication suggests it, but that changes structure, not just names, so I'm keeping this to renames only. The comments in DisableSFX still read correctly after the rename.

In the friends parsing loop, each string `s` from `friendArray` is scanned character by character. Characters before the first ':' build the id, and characters after the second ':' and before any third ':' (skipping '}') build the name. The locals are `ids` and `names`, plural, which suggests collections. In fact each is one string for one friend, and it gets added to the real lists `friendIds` and `friendNames`. Plural names that sit right next to those lists invite confusion, so `friendId` and `friendName` are clearer. The parsing logic itself (counter values 0 and 2, the '}' check) I leave exactly as is.

In the two leaderboard callbacks, `string1` holds `response.JSONString` and then gets split on ','. `jsonString` states what it is. The nearby `stringScore`, `stringRank` and `substrings` names are tolerable, so I leave them alone to keep the scope tight.

Scope matters because these are all method locals and lambda-captured locals. Renaming them cannot affect serialization, inspector bindings or other classes. I have to check that no new name collides with a field or another local in the same scope. In particular, a class field named `multiplayerButton`, `friendId` or `jsonString` would be silently shadowed, so I'll search the class for those identifiers before committing. The lambda bodies declare these inside the callback, so they don't capture anything outside with the same name. The same kind of cleanup is going into DataGatherer alongside this one. There, PlayerReady's `team` local actually holds a ready state, so it becomes `state`. No UI call sites need to change as a result.

There is no behaviour to test beyond regression. The project should compile with no new warnings. Going offline should still disable the multiplayer button and show the "Not available offline" disclaimer, and the online branch should re-enable it and hide the disclaimer. The SFX and music toggles should still flip the AudioSources and the on/off button interactability. The friends list and leaderboard scores should populate as before. If a test harness exists, a check that parses a sample friend string into the expected id and name would pin the one piece of real logic touched here.